The local that holds the version parsed from a loaded parameter file is named tmpMinVersion. The name suggests a minimum or temporary value when it is really the file's own version. Renaming it so the version check reads plainly would help future maintainers, with no change in behaviour.

Right now the loader parses the value at row and column FileColumn.Value of fileDatas into a local called tmpMinVersion. It then returns paramDatas early when the header title doesn't match HeaderTitle or that value is below MinVersion. The "tmp" prefix and the "MinVersion" suffix make the comparison look like it sets one minimum against another. In fact it compares the file's own version with the required minimum. I'll rename the local to fileVersion and leave everything else alone: the TryParse call with NumberStyles.Any and InvariantCulture, the header check, and the early return.

The variable is declared inline with out var, and the comparison is probably its only use. Even so, I'll confirm with a search that nothing further down in the method still refers to the old name. Behaviour doesn't change. A missing or bad value still parses to 0 and fails the check, and the comments above still describe the code correctly, so existing tests for rejected versions and wrong headers should pass unchanged.